The single-player campaign tests do not go through the deck choice the way a player does. After tapping an opponent's tab, they check that the deck selection is visible and then start the match by calling SPMatchHandler directly with no save slot, so the predefined deck is used. The real path is never exercised: a deck the player saved on the device appearing in the deck list, being tapped, and the match starting with that deck's hero. The tests should follow that path and fail if it breaks.

PlayAgainst taps the EnemyTab's UIButton. It asserts that SinglePlayerGame.Instance.chosenEnemy is the tab's scenario and that DeckSelection.Visible is true. Then it skips the UI and builds an SPMatchHandler with empty callbacks and calls SynchronizeDeck(-1). So the test only proves the deck selection opens. Whatever fills the deck list and turns a tap into a match stays untested. The test host already builds a DeckSelectionView prefab with a DeckScrollList, header, back button and scroll list. It does not give the list any item prefabs, so the list probably has nothing to build rows from even when decks exist.

The fix is to drive the screen as a player would. I need a saved deck, the prefabs the list needs, and a tap on the row that belongs to that deck. For the deck I will reset CardStorage's private static _instance through reflection, so an earlier test's state does not leak in. Then I call CardStorage.Instance.SaveDeckLocally with a DeckData built from id -1, slot 0, a hero id, and a list of CardCountData. The list is ten card ids at three copies each, which makes the thirty cards a legal deck has. Doing it through CardStorage rather than writing save data by hand keeps the test on the same storage the editor uses. Both campaign tests call this with hero 191 before reaching the play menu.

For the list, DeckScrollList needs listItemPrefabNormal and listItemPrefabLight. I will register two prefabs through one helper, since they differ only in path. Each carries a DeckListItem with its symbolPrefab, plus name, cards and matches SpriteTexts and a child UIButton. The symbol is a separate "DeckSymbol" prefab with a PackedSprite. The root is deactivated while components are added and then reactivated. That way Awake or OnEnable probably runs only once the fields are set, though I should check whether DeckListItem really depends on that.

Selecting a deck probably shows a loading indicator, so I also register a "Support/Loader" prefab. It has a LoaderIcon whose private fields are set by reflection: _loadingAnimation, _cancelButton, _cancelButtonIcon, _feedbackLabel and _menuBackground. The MenuBackgroundAnimation gets itemAmount 0 so it spawns nothing. I still need to confirm that the loader is loaded under that path.

In PlayAgainst I will tick the host once, so the list can build its rows after the view appears. Then I take the single UIButton under DeckSelection.DeckSelectionView whose data is an int. The header and back buttons probably carry no int data, so this picks out the deck row. Using Single also checks that exactly one deck is listed. I assert its data is 0, the slot I saved to, and that the tap succeeds.

After that, RunUntil waits for MainGame with a positive turn number and P1 to move, as before. I add a check that P1's HeroCard.CardClass is 191. That check is what proves the saved deck, not a predefined one, reached the match. It would fail if the tap quietly fell back to the default deck.